GPEndPartitionElement, along with several sibling AST node types, can only be built from inside the assembly through its protected int-filler constructor, which skips validation and location. Internal callers need validated construction, with and without location info, so that every node type can be created the same way.

Today GPEndPartitionElement offers a protected constructor that takes partitionName, endBody and everyBody plus an unused int __filler. It sets the members directly, with no null check and no location, and the serializer uses it. Its body and the other overloads of the class are not fully in front of me, so I still need to check what exists beyond the filler constructor, in particular a constructor that takes the LocationInfo by ref first. Code elsewhere in the assembly, such as an emitter, has no validated entry point here.

I will add two internal constructors. One chains to the filler overload and the other forwards to the ref LocationInfo overload. Both run MemberValidation(endBody) inside the argument expression, so validation happens before the chained constructor runs. The ternary exists only to force that call, and it passes partitionName through when validation succeeds. The same pattern goes into the sibling types: start, values, alter partition, after-partition column, the Sybase message-log and empty statement nodes, and the old/final version name. Before using it I have to confirm that the ref-first overload exists. A test should check that a null endBody is rejected and that the location is kept.